The database connection check still runs the stored server, database, user and password through decryption, but those values are now stored as plain text, so the check may connect with the wrong credentials. It also still relies on the Sage300 core library for decryption. The check should use the stored values as they are, and decryption should no longer depend on Sage300.

Right now the helper's GetValue decrypts through Veltato.Sage300.Core.Encryptor inside a try/catch. The connection test passes DatabaseName, ServerName, DatabaseUsername and DatabasePassword through GetValue before it builds the SqlConnection string. The new settings tests save SqlUserPassword and read it back as plain "Other1" from DatabaseSettings.DatabasePassword. That tells me database settings are no longer encrypted, so decrypting them here is wrong. At best the catch hides the mismatch. At worst the decryptor turns plain text into the wrong string.

I'll read the four fields straight from dbSettings. GetValue stays, because other callers probably still decrypt encrypted values. I'll point it at LorraTo.Security.Encryptor, which the bridge and tests already use, rather than keep the Sage300 dependency. I still need to check GetValue's other callers. A test should pin that TestSettings (121) answers "Success" with the right password and "Failed: " plus the login reason after the password is set to a wrong one.